Campaign seeding fails when one additional campaign is listed in the criteria groups of more than one other campaign. The ordering step files such a shared campaign under only one of the campaigns that reference it. Depending on input order, a referencing campaign can end up ordered before the campaign it needs, and seeding it then fails. Every campaign should be seeded after all campaigns it references, whoever else references them. Circular references should still be logged and must not cause endless recursion. Loop reporting should also flag only real cycles, not campaigns reached again along a separate branch.

Today `Sort` builds `parentMap` so that a child's recorded parent is the first campaign to reference it. A later reference wins only if that entry is still null or whitespace. `CreateTree` appends the current code to `campaignsSort`, adds it to `allChildrenChain`, and then recurses through the map's children list for that code. As a result, a child referenced by A and B is walked under only one of them. Suppose X is placed under A and A is walked before B. The walk appends A, then X, then B. Reversed, B comes before X, so B is seeded before something it references. `allChildrenChain` is also shared across the whole walk and never shrinks. The loop check therefore reports any campaign seen earlier, not just campaigns on the current path, and it does not stop recursion.

I will keep the map only for telling roots apart. The recursion will follow every reference by reading each campaign's own `Children` from `campaigns`. When a code is reached again, I remove it from the linked list and append it at the end. Each visit therefore moves it after every referencing campaign, and reversal puts it before all of them. Its descendants are walked again after it and move along too. I will make `allChildrenChain` hold only the current root-to-node path by removing the code once its children are done. I will skip any child already on the path, so cycles are logged but not walked. The `parentMap` argument of `CreateTree` probably becomes unused and needs a look. Re-walking shared subtrees and the linear `Remove` on the linked list cost more on dense graphs. That seems acceptable for the likely number of campaigns.

Tests should cover a diamond: A and B both reference X. X must come before both in either input order. A shared grandchild should still precede its parent. A two-campaign cycle must finish and log the loop. Sibling branches that share a child must not report a loop.